Batch and item status enums use mixed vocabulary: "Cancelled" versus "Canceled", "Running", "Receiving"/"Sending", and a cleanup state of "None" that really means "waiting for cleanup". Handlers and services should all use one consistent set of names, so that cancel, resume, status tracking and cleanup agree.

Today `CancelBatchCommandHandler` sets the batch to `BatchTransferStatus.Cancelled`, resets `CleanupStatus` to `BatchCleanupStatus.None`, and bulk-updates items to `TransferStatus.Cancelled`. The cleanup service then looks for cancelled batches with `DeleteFilesOnCancel` whose cleanup status is still `None`. Its filter compares the batch's `TransferStatus` against the item-level `TransferStatus.Cancelled` rather than the batch enum. So "None" actually means "cleanup still to do", which is misleading. I am renaming the members across the board: `Canceled`, `Pending` for cleanup, `InProgress`, `Download`/`Upload`, and for prepare status `Pending` and `Ready`. Renaming everywhere keeps one vocabulary and avoids adding aliases.

This handler only needs the three assignments updated. The comment above the cleanup reset still says "None" and probably needs a look. Every other reference also has to move in step: `CancelAllBatchesCommandHandler`, `ResumeBatchCommandHandler`, `BatchStatusService` and `BatchCleanupService`. I also need to check whether the enums are persisted by name or by value, because renames could affect stored data. A test should cancel a batch with delete-files set and check three things: the batch is `Canceled` with cleanup `Pending`, every item is `Canceled`, and the cleanup service then picks that batch up.